The speaker-channel limit check compares against bare numbers: 10 as the entry type and 24 as the maximum count. Nobody can tell what these numbers mean, and they can drift from the definitions they duplicate. The check should express its meaning through named values shared with the rest of the code.

The check counts rows in [KeyEntry] for the user where [EntryType] equals a hard-coded 10. It throws MaxSpeakerChannelsReachedException when that count is exactly 24. Both numbers are literals. 10 probably corresponds to KeyEntryType.SpeakerChannel, but I still need to confirm that value in the enum. Passing the enum cast to int keeps the same parameter type. I'll introduce a constant, KeyEntry.kMaxSpeakerChannels, for the limit so anything else enforcing it can share one definition. I'll also drop the redundant (object) casts on the parameters. The cast on UserID changes nothing, and the one on 10 is replaced by the enum cast.

The comparison stays as strict equality, so a count above the limit still does not throw. That is existing behaviour I am not touching here. A non-Int32 or null result still skips the check. A test should confirm that a user at the limit triggers the exception and one below it does not. It should also confirm the query still filters on the speaker-channel type.